Heart regeneration timing breaks when the clock rolls past the end of a month, because the saved timestamp only counts from the start of the month. The elapsed time since hearts ran short should stay correct across month (and year) boundaries, so players get hearts back on schedule.

Both places that deal with the heart timer build a timestamp as Day*24*3600 plus hours, minutes and seconds. That value resets every month: going from the 31st to the 1st makes timeNow much smaller than the stored GameData.TimeLackOfHeart. The code then takes Mathf.Abs of the difference, so instead of a small elapsed time it gets roughly a month's worth of seconds, and the recovery of hearts (a quarter hour each, per the comment) goes wrong. I'll switch both sites to whole seconds since a fixed epoch, 1 January 2000, cast to Int32. That grows steadily, fits in an Int32 for decades, and keeps the stored type unchanged.

The writer, where HeartCount hits 9 after spending, and the reader must use the same formula, or the two will disagree. Any other place that sets TimeLackOfHeart probably needs the same treatment and still needs a look. An old value already saved in the month-based form will give one wrong offset after the update. A test should span a month boundary and check the elapsed seconds.